The bar chart control has redundant casts in its position arithmetic: the half-bar offset for each bar's x position and for each row's label position casts `xwfactor` to double even though the value already appears to be floating point. The cell template and colour column cells have similar casts to object. This noise makes the layout maths harder to read. I want it cleaned up with no change to drawing behaviour.

In `ChartControl` the bar x coordinate and the label `ytext` are both built from `_rect.X + _padding.Left - ((double)xwfactor / 2)` plus row and column offsets. The comment's worked example (w 25, (c - 0.5)*w of 37.5, 167.5 drawn at 167) and the `(int)xwfactor` passed to `FillRectangle` and `DrawRectangle` suggest `xwfactor` is already a double. If so, the `(double)` cast does nothing and I can drop it. This is a readability fix, not a bug fix. The same pattern exists in the colour column classes: `((object)value).GetType()` and `(object)...Cells[...].Value` cast something that is already a reference type or already `object`, so I'm removing those casts too.

The one real risk is the type of `xwfactor`. I need to check its declaration before removing the cast. If it were an integer, `xwfactor / 2` would become integer division and shift odd-width bars by half a pixel. If it were a float, the result would round slightly differently before the `(int)` truncation. A useful test renders a chart with an odd bar width, such as the 25 in the comment. It should confirm that the bar and label positions match the values before the cleanup, including 167 for r 1, c 2 with the comment's inputs.